The network send path decides which requests count as background traffic by comparing the action against bare numbers, 210 and 401. Nobody can tell what those codes mean, and they could silently drift from the action definitions. They should refer to named actions, with no change in behaviour.

Two checks rely on magic numbers. The first stores the message in netDataSys.httpMsg unless the action is 210. The second calls UICommon.ShowNetWait unless the action is 401 or 210. Because && binds tighter than ||, msg.IsImportance still forces the wait indicator on. The handler registration table is moving from integer casts to named PBBaseMessage.Action members, so these checks should follow the same pattern. Each reply is routed by its action code alone, so a stray number is easy to get wrong and hard to spot.

I'll compare against (int)PBBaseMessage.Action.MysteryAutoRefresh and (int)PBBaseMessage.Action.MailOperation. First I need to confirm that those members exist and equal 210 and 401 exactly. If they don't, the background classification changes without warning. I'm keeping the (int) casts and the grouping of the condition exactly as they are, because this is meant to be a rename only. A test should show that both actions still skip httpMsg and the wait indicator as before, and that IsImportance still shows the indicator for them.